HasTimedOutForSource reads the shared list of registered cancellation sources with no lock. SignUp and the other callers invoke it after cancellation, while other threads may still be changing that list. The timeout check should read the list consistently, without relying on callers to hold the lock first.

Today HasTimedOutForSource runs FirstOrDefault over servicesCancelSources directly. Its doc comment says callers must hold cancelSourceSync or accept a racy read, but SignUp and the other callers check it outside the lock after cancellation. That means the enumeration can overlap a registration or removal on another thread. The list is probably a plain List of Tuple<CancellationTokenSource, DateTime>, so enumerating it during a change can throw or return a stale entry.

I'll take cancelSourceSync inside the method just for the lookup. I'll copy the found tuple to a local and do the time comparison outside the lock, since the tuple itself does not change. Making every caller wrap the call is the other option the comment suggests, but that is easy to forget. Moving the lock into the method fixes every call site at once.

I'll rewrite the comment to match the new behaviour. I still need to check that no caller already holds cancelSourceSync when it calls this. C#'s lock is re-entrant on the same thread, so nesting is harmless there, but I want to confirm it.

A test should cancel sources and call the check from several threads while others register and remove entries. It should show no collection-modified exception and the same timeout results as before.